Reusing one report writer for several PDF documents breaks everything after the first: the second document goes to an exporter that was already saved, and image references carry over from the earlier document. Hyperlink click areas are also wrong. They cover more text than the link, and on cells with several lines they drift away from the text. Each document should stand alone, and link areas should sit exactly over the linked text.

Once the document is saved to a file or a MemoryOutput, `exporter` stays set. The `exporter == null` check then skips setup for the next document, so it writes into an exporter that is already finished. I clear `exporter` after saving so the next document runs the full init. In that init I also create a fresh `imageCache` bound to `AddImageSource`. Otherwise image indices cached for the old exporter would be reused in a new one where they mean nothing. The existing code already clears scripts for the same reason, after the document is finished.

In the hyperlink code, `line.GetTextBounds(index, …)` receives an end position where it appears to expect a length. So the rectangle runs past the link. The length should be the span length, capped at `position - index`. `cellTop` also grows by the raw `line.Height`. But `top < bottom` breaks the loop, so y decreases down the page, and the other coordinates are probably in points. So it should move down by `Pt.FromPx(line.Height)`.

Tests should cover three cases. First, two documents with images written through one writer. Second, a link that ends partway through a line. Third, a link on the second or later line of a wrapped cell.